When the connect routine is called again with a different serial port, the existing port object keeps the name it was first created with. Each reconnect also seems to stack up another data-received handler. Reconnecting to a new port should actually use that port, and incoming data should be handled once per event.

The connect method stores the requested port name and baud rate in the SerialPort and BaudRate properties. It only builds a new _SerialPort when the field is null. A second call reuses the old object, so it reapplies baud rate, parity, stop bits and data bits but never updates PortName. It also subscribes DataReceive_Method to DataReceived every time, so after several connects each incoming chunk probably runs the handler several times.

I'll set PortName on the reused object, but only when it is not open, because the framework rejects a port name change on an open port. If the port is still open, Open() will probably throw the way it already does. I'd rather not recreate the object, because the existing instance may be shared elsewhere; that still needs checking. Before subscribing I'll unsubscribe the same handler. Removing a handler that isn't attached is harmless, so the first connect is fine. A test should pin down two things: after closing and reconnecting with a new name, the object's PortName matches the new name, and one DataReceived event calls the handler once.